Clearing the InstrumentSelector's model by setting it to null throws an exception, because the control still tries to set up the hosted selector from a model that is not there. Setting the model to null should be allowed and should leave the hosted selector as it is, without failing.

Right now OnInstrumentSelectorModelChanged skips reinitializing only when the same instance is assigned again. A change from some model to null still passes the guard, so Initialize runs. Initialize reads members of the model, so a null model throws there. The existing comment already says as much. Bindings that clear their source, or teardown code that resets the property, can trigger this.

I'll add a null check on e.NewValue to the guard. The other option is to make Initialize handle a null model, but all hosted selector setup lives behind this one callback. Stopping at the guard keeps Initialize's contract simple: it always gets a real model. The catch is that null doesn't tear anything down, so the hosted selector keeps whatever state it had. I'll reword the comment to say this. Tests should check that setting a model and then null doesn't throw, that null as the first value leaves the hosted control uninitialized, and that assigning a different non-null model still reinitializes.